The grid dialogs switch whole-row lookup highlighting on through a method call, LookupEnabled(true), and read it back through LookupEnabled(). Setting and reading a single flag through method syntax is awkward and inconsistent with other grid settings such as MultiSelect and RowHeadersVisible. It should work as an ordinary property, set with "LookupEnabled = true" and read directly, while highlighting behaves as before.

Today this dialog's constructor turns lookup mode on by calling LookupEnabled(true) after setting SelectionMode to FullRowSelect, turning off RowHeadersVisible and turning off MultiSelect. PaintCellDecorations then calls base.LookupEnabled() to decide whether every cell in the current row, not just the current cell, gets the yellow brush. If the "oneOf" case holds, it gets the dark gray brush instead. The base grid class is probably being reworked so that LookupEnabled becomes a property. Once that happens, every call site has to move to property syntax or it will stop compiling.

In the constructor I assign base.LookupEnabled = true and keep the explicit base prefix, which matches how the paint handler already reads it. A sibling dialog assigns it without the prefix, and both forms work as long as neither class hides the member. I also fix the comment that mentions base.LookupEnabled() so it drops the parentheses. The painting logic itself stays the same. A test should check that after construction the whole current row paints yellow (or dark gray when oneOf holds), and that non-current rows still alternate between white and white smoke.